Several methods in the pasture management code use local variable names that hide what the values are. Examples are vector2d, vector2d1, latlon1, vec3, v2, _zoom, temp and tmpPasture. Someone reading the debris-placement radius calculation, the tile bucketing or the pasture construction from JSON has to trace each value back to its source to learn what it holds. These locals should get names that describe their contents. Behaviour must stay exactly the same, so the change carries no risk to gameplay and later edits to this logic are easier.

Today the debris routine works out the player's world position into a local called vector2d. It then shifts the player north by the visible radius in Mercator meters and stores that shifted point in latlon1. Its world position goes into vector2d1, and the difference in y between the two world points becomes the search radius for Physics.OverlapSphere. With names like vector2d and vector2d1, the key subtraction reads as one opaque vector minus another. I'll call them playerWorldPos, shiftedLatLon and shiftedWorldPos, so that length visibly reads as shifted world y minus player world y.

In the duplicate-pruning loop, vec3 holds AllDeBris[i], the current candidate point. It is compared against the later debris entries and against activePastureVec. Renaming it to point matches what it is. The Vector3.zero marker and the distance comparison against DebrisOffsetInWorldSpace stay untouched. In two places v2 holds the fractional tile coordinate from Conversions.LatitudeLongitudeToTileId, which is then truncated with an int cast: once when matching a controller's pasture to tileId, and once when building the UnwrappedTileId for tilePastureDic. tileXY says what it is. Keeping the same name in both spots also makes it clear that the two places bucket pastures the same way, which the existing comment already hints at.

In OnMapZoomChanged, the local _zoom carries an underscore prefix, which elsewhere in this class marks fields such as _myMapSystem. A local called _zoom therefore looks like a field at first glance. I'll make it zoom. In the JSON parsing method, temp is the out value from each buildingsJsonobj.TryGetValue lookup for keys "1" to "5", and each one is converted to a level. levelValue fits. tmpPasture is the object the method builds and returns, so pasture is the honest name.

I'm only renaming, not pulling out helpers. A helper for "GPS to tile XY" or a loop over the building keys is tempting, but it would change structure and widen the review. The task is purely readability with no behavioural risk. Each rename is local to a single method, so nothing outside the method can depend on these names and no other file needs to change.

The edge cases are collisions and captures. The new names must not shadow a field or another local in the same scope. I need to check that the class has no field called zoom, pasture, point or tileXY, because a local named zoom or pasture would then shadow it and compile quietly. In the parsing method, the lambda a => a.Id == pasture.Id captures the renamed local, so it must be updated together with the other uses. The same goes for the IsShiled and CityWall.Durability assignments and the return statement. The mixed tab and space indentation on the "4" branch should stay as it is, to keep the change focused.

Because behaviour is meant to be identical, the test simply checks that nothing moved. The OverlapSphere radius must stay length times 1.7 on the "Pasture" layer. Debris points closer than DebrisOffsetInWorldSpace must still be zeroed the same way. Pastures must land in the same tiles at a given zoom. A pasture parsed from JSON must get the same building levels, shield flag and wall durability, and must still replace any stored pasture with the same Id. A clean compile plus these checks is enough.